The updater that replaces the installed CRM executable works, but its code is hard to follow. The path variable starts with a meaningless placeholder string, a redundant pair of braces wraps the file read, and the update file's variable has an unclear name. I want this tidied so maintainers can read it easily, with behaviour exactly the same.

Right now Main waits for any process named "CRM" to exit. It then reads the first line of appPath.dat from the startup folder into appPath and copies update\CRM.exe over that path, deleting any existing file first. appPath is initialised to "init value", but that string is never used, because the read always assigns the variable before anything uses it. I can declare it as a plain string with no initialiser, and the compiler's definite-assignment check still passes since the assignment sits inside the using block ahead of File.Exists. The extra nested block around the ReadLine call does nothing, so I drop it. I also rename billExcPath to updateExePath, because that says what the file actually is.

I'm shortening System.Diagnostics.Process to Process. That only compiles if the file has a using directive for System.Diagnostics, so I need to check the top of the file before relying on it. Nothing else references billExcPath, so the rename stays local. A quick check should confirm that the updater still copies update\CRM.exe to the path in appPath.dat once CRM has exited.